Points for a discipline cannot be recalculated across all of its members. Today the member list can only be fetched filtered by a category. Disciplines that group their categories, and other callers, need every member of the discipline so results and points come out right.

In DisciplineMembersBO the category-filtered GetDisciplineMembers(discipline, category) already begins by calling GetDisciplineMembers(discipline), but that single-argument overload does not exist. The new recalculation in ScoreBO also needs it: GetResultListForDisciplineMember calls it when the category is null, which happens when the discipline has GroupSelectedCategories set. So I am adding an overload that takes only the discipline and filters DISCIPLINE_MEMBERs by DISCIPLINE_ID == discipline.ID.

I return an IQueryable instead of a list. That lets the category overload keep composing its filter on top of it, and the score query can join against it, with everything translated to one SQL statement. I add no ordering here, because the callers rank by SCORE.Sequence. A discipline with no members gives an empty query, so no points are handed out. A test should check that members of other disciplines are excluded, and that the category overload still narrows the result.